This file, along with several others in the business objects project, imports NumberExtensions, StringExtension and Dapper's Cx as ordinary namespaces. Those names are probably static classes, so the file probably does not compile cleanly. It should build again, with the same behaviour.

At the top, the file has plain using directives for EvvaRex.Modelos.Shared.Extensions.NumberExtensions, EvvaRex.Modelos.Shared.Extensions.StringExtension and EvvaRex.Tools.Dapper.Cx. The code probably calls their members unqualified. Other files in the same cleanup point the same way: they switch EvvaRex.Tools.Dapper.Cx and EvvaRex.Tools.Dapper.Query to static imports. They also drop namespace imports that probably no longer exist or are not used. So these three are probably static classes, and a plain using directive cannot name a class. The fix is to turn each into a using static directive, so the members stay reachable without a prefix and none of the call sites change.

I could instead qualify each call with the class name. That touches far more lines, and it breaks with how the sibling files are being fixed. One edge case still needs a look. If one of these names is really a namespace, using static will not accept it. Static imports can also bring overload ambiguities with members of the same name from other imports. The check is that the project compiles and that the existing tests covering this file's methods still pass.